The shared base class for CSS-style attribute parsers is called CssValueParser. Its subclasses parse whole attributes, not single values, so the name misleads readers. It should be renamed to CssAttributeParser across the codebase, including every subclass and every static helper call. Behaviour must stay identical.

In this file, TableAlignAttribute and CaptionAlignAttribute both derive from Dalronia.Xml.Css.Attributes.CssValueParser by its fully qualified name. Once the base class is renamed to CssAttributeParser, those references no longer resolve, so both declarations need the new name. Nothing else in this file changes. The Center and Justify constants and the note that the codes are not contiguous stay as they are.

Files that name the class in full get the new name directly, and so do the static calls to ReadIdentifier and ReadNumber. Files that use the short name unqualified in many places get a namespace-level alias, CssValueParser = CssAttributeParser, instead of an edit at every use. That keeps the churn small, though those aliases should probably be removed later. I still need to check the remaining files for any reference to the old name. No behaviour changes, so the test is that the solution builds and the existing parser tests still pass.